The activity test for the augur draw stops once the main augur is drawn and the draws left reach zero. It never checks the rest of a draw: the two common augurs, the day's luck window with its good and bad labels, and the stone that the luck grants. The test should also cover these outcomes, so that a regression in them is caught.

Today the test opens the augur bag through the entry's OnOpenAugurClick and draws. It then asserts that the main augur has Id 1, that GetLeftTimes is 0 and that the draw root is no longer locked. After that it moves straight on to the no-draw-left notice on the stick. Nothing checks what else the draw hands out. I want to assert three more things. GetProtoAugurList should give the common augurs 2 and 3. The AugurBuffRewardRoot window should appear with "宜出行" as the good text and "忌远游" as the bad text. Item 10002 in CommonPack should go up by exactly one.

To do that, I read the stone count before OnOpenAugurClick, so that any stones left over from earlier tests are counted out. The window may open a frame or two after the draw, so I wait for it with RunFrames rather than checking at once. Then I close it with OnCloseClick, so the press on the stick afterwards is not blocked by a modal window. The ids, texts and the single stone probably depend on the fixture's server data, and I still need to check that it gives this draw exactly these values.